Several controls misbehave in networked play. In the child view with movement type 2, holding left or right does not turn the player or ghost to face sideways and walk that way. When the free camera is used on a mounted gun, the up/down camera axis turns the gun sideways instead of raising or lowering it. Remote clients' free-camera input on the mounted gun is applied using the server's own input and camera settings. On the host, one press of an inventory key moves the selection twice. Each control should act once, in the intended direction, using the pressing player's own input.

In the rotation block near the top of the movement update, the final else sets DirectionY to 0 whenever neither camera-axis branch fires. With movement type 2 in the child view, I think holding LEFT_RIGHT sets Left and relies on DirectionY to face and walk sideways. This else then clears DirectionY on the same pass, so the player never turns. The guard should be "else if (!Left)": the reset still happens when nothing is held, but a sideways move is no longer wiped out. The same block appears in Movement_Ghost, so the ghost needs the identical guard, or it will keep the bug while the player is fixed.

The inventory keys call Cmd_ChangeInventaryNumbers and then ChangeInventaryNumbers locally, so a client sees the change at once. On a host, though, the command body runs on the same instance, so the local call applies the step a second time. I will make the local call only when !isServer. A plain client still gets immediate feedback, and the host gets exactly one step. I considered dropping the local call altogether, but a client would then wait for the server before its selection updated.

The mounted-gun commands are the larger fault. Cmd_LeftRight and Cmd_UpDown run on the server, yet for type 3 they read Input.GetAxis and Camera.main's OptionsIngame.Camera_Type_Local. Those are the server machine's own values, not the client's. The fix is for the owning client to send its values as arguments: the camera axis value from GetAxis and its Camera_Type_Local. The commands then branch on those parameters and read nothing locally. Types 1 and 2 carry no axis data, so they pass zeros. I am keeping one command per axis with extra parameters rather than adding new commands, because the switch on Type already separates the cases and every call site can supply the values.

While making that change, Cmd_UpDown has its own bugs. Its non-type-1 branch compares CAMERA_AXIS, the horizontal axis, when it should compare CAMERA_AXIS_UP. Every arm also adds to GunRotation rather than ZedRotation. With the axis passed in, the comparisons use the vertical value, and all three arms must write ZedRotation. The scaling stays as it is: 25 at the extreme values and a quarter of the axis otherwise. In Cmd_LeftRight only the source of the values changes; the horizontal factors of 30 and a third stay the same.

The Axis == 1 and Axis == -1 checks compare floats exactly, as before. Sending the full GetAxis value keeps that behaviour, and a partly deflected stick still falls through to the smaller multiplier. Every caller of these two commands has to pass the new parameters. I expect the call sites in the mounted branch to be the only ones, but I should search the project to confirm. Both hosts and clients will also need rebuilding, since the command signatures change.

For tests, I want a theory covering both the player and the ghost. It sets camera type 3 and movement type 2, holds LEFT_RIGHT, and checks that the object faces 90 degrees about Y, has moved along x, and has barely moved in z. For the mounted gun, the test mounts it with the free camera (type 2), holds CAMERA_AXIS_UP, and asserts that ZedRotation rose while GunRotation stayed at zero. That pins down both the axis mix-up and the wrong field. Pulling the mounted-gun setup into a shared helper lets the existing P12 test and the new one use it.